Album lookups by name go wrong in several ways. Names containing "#" or "&" produce a broken search, so "#1 Singles" finds the wrong release or none. On multi-disc releases the second disc continues numbering from the first (11 to 22 after a ten-track disc), which does not match its per-disc track totals. An official release without a date can wipe out a year already found. The lookup also still opens a picker dialog when the caller has asked for no dialogs, which blocks unattended runs. The wanted outcome is correct searches, per-disc numbering, stable years, and no dialogs when none are wanted.

GetReleaseIDByAlbumName strips exclamation marks from the album name and then runs it through HttpUtility.UrlPathEncode before putting it into MB_RELEASE_ID_BY_NAME_SEARCH. Path encoding leaves "&" and "#" alone. In a query string, "#" starts the fragment and "&" starts a new parameter, so a name like "#1 Singles" has its search text cut off or split. The value belongs in the query, so HttpUtility.UrlEncode is the right encoder. It escapes those characters as part of the value. I keep the "!" stripping as it is.

When the name matches two or more releases, the method shows a modal form and takes srf.selectedIndex() if the user confirms. The AcoustID plugin already receives a noDialogs argument through GetAlbumResultByMBID, but that argument never reaches this call. A headless caller therefore still gets a dialog. I'll add an optional noDialogs parameter defaulting to false, so existing callers behave the same. When it is set, ShowDialog is skipped and selectedIDX stays -1, which the code already treats as no match. The plugin has to pass its flag through, and the branch in the plugin that builds its own release picker needs the same guard. I prefer "no match" over silently taking the first candidate. Guessing would write wrong tags, while an empty ID lets the caller fall back.

In the album builder, albTrack starts at 1 before the loop over tracksLstBusy and is never reset. It is probably incremented per track further down. TotalTracks, however, is cd.trackList.Count(), the count for the current medium. The comment even admits that on later discs CurrentTrack can exceed TotalTracks. Numbering should be per medium, to match TotalTracks and CurrentCD. Resetting albTrack to 1 at the top of each medium fixes this without touching how currentCD is found.

The track-merging code in the other project renumbers copied tracks 1..n by position. That would undo per-disc numbers from the source. It should keep a source CurrentTrack that is already positive and only number the tracks left at 0 or below.

For the release year, the loop deliberately has no break, and every official release overwrites ReleaseYear. The else branch sets it to 0 when the date isn't usable. Document order then decides whether a valid year survives, which is arbitrary. I'll limit that branch to the case where ReleaseYear is still at or below 0. A dated official release seen earlier then keeps its year, and the "last usable year wins" behaviour for dated releases stays as it is. One edge case: a negative value still becomes 0, as it did before.

Tests should pin down four things. A lookup for "#1 Singles" returns the expected release. The two-disc fixture numbers its tracks 1, 2, 1, with CurrentCD 1, 1, 2 and TotalTracks "2", "2", "1". Through the plugin, the second disc reads as track 1 of 1. A name matching several releases, run with noDialogs, comes back unresolved rather than opening a form. A fixture with an undated official release after a dated one would also guard the year change.